The search controller form's speed and timer code carries casts that do nothing: explicit double conversions on divisions that already produce a double, and an explicit delegate cast on the timer's tick handler. They make the arithmetic look as if it depended on the casts and clutter code that should be easy to read. I want these redundant casts gone while the reported speeds and the drag-and-drop behaviour stay exactly the same. The average and instant KB/s, MB/s and files-per-second figures must keep their current values. The dialog for a dragged search must still open once.

Right now, the end-of-search summary computes averageSpeed by casting `_searcher.TotalBytesSearchedCounter` (or `FilesScannedCounter`) to double before dividing by `Duration.Value.TotalSeconds`. The status-label update does the same for the difference between the current counter and `_lastTotalBytesSearchedCounter` or `_lastFilesScannedCounter`, divided by `deltaT.TotalSeconds`. The drag-drop path wraps its tick lambda in an explicit `System.EventHandler` cast before attaching it to the one-shot timer.

None of these casts change anything. `TotalSeconds` is a double, so in each division the integral counter or counter difference is promoted to double by the language anyway. The `(double)` only makes that promotion explicit. In the instant-speed lines the cast wraps the whole subtraction, so the subtraction already happens in the counter's own type before the conversion. Dropping the cast keeps that order: subtract first, then promote for the division. The results, including the later `/ 1024` steps and `Math.Round`, are therefore bit-for-bit identical. The lambda already has the `(object, EventArgs)` signature the `Tick` event expects, so it converts to the handler type implicitly. I am removing the noise and keeping the expressions. I am not adding a helper to compute speeds, because the four sites are short and each sits next to its own message selection. I am also not changing the stop-on-first-tick pattern, which is what keeps the criteria from being edited more than once.

The one edge case I checked is whether removing a cast could turn a division into integer division. That would only happen if both operands were integral, and here the divisor is always a `TotalSeconds` double. Zero or tiny durations behave as before, because the floating-point division is unchanged. The same cleanup fits the related XML report writer: iterating the enum values directly as `PatternType` / `NameFilterBehaviour` instead of as int and casting back, and dropping the redundant parentheses around `mi.StartPosition`. Both are again pure readability changes.

A test should pin the numbers the comments already give. 5,242,880 bytes over 2 s gives 2560 KB/s, shown as 2.5 MB/s. 300 files over 4 s gives 75. 3,145,728 bytes since the last update over 1 s gives 3072 KB/s, shown as 3 MB/s. It should also confirm that a dragged search opens the edit dialog exactly once after the timer fires.